The Rebrand XAML components still report caught exceptions through a `Helpers`-qualified crash-reporter path, while the rest of the app uses `RaygunHelper` directly. I want these components to use that same reference so crash reporting resolves consistently everywhere and keeps building.

In this component, four handlers wrap their work in try/catch. Each one hands the exception to `Helpers.RaygunHelper.SendInBackground(ex)` and does nothing more, so the error is swallowed and reported. The other code going in alongside this calls plain `RaygunHelper.SendInBackground` from several namespaces under `JaltaRix`. That suggests the helper is probably reachable from the root `JaltaRix` namespace. If so, the `Helpers` qualifier here is stale or at least inconsistent, and I still need to confirm exactly where `RaygunHelper` lives.

I could switch these calls to the new `ex.SendInBackground()` extension. I'm keeping the direct static call instead, because that is what the neighbouring new code uses and the extension only forwards to it anyway. Reporting behaviour stays exactly the same, and every catch still swallows its exception.

The one risk is name resolution. I need to check that no closer type named `RaygunHelper`, for example inside `JaltaRix.Rebrand` or `Xaml`, would shadow the intended one. I also need to check that other files still using the `Helpers.` path are updated in the same pass. The build succeeding is the main check. A test could confirm that an exception thrown in one of these handlers still reaches the reporter.